The cache item classes no longer compile: the name `ICache` in their `GetAll` and `GetSingle` overrides is now ambiguous, because more than one `ICache` type is visible there. Every override should name the server-side cache interface unambiguously so the project builds again. Cache loading behaviour must not change.

Each selectable and data cache item overrides `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)`. Each one forwards to a method on the cache source. In this class, `GetAll` calls `GetDeliveryOptionPrices(OFF_Id, 0)` and `GetSingle` passes the requested id. The bare `ICache` probably now resolves to two interfaces, likely because a new type or `using` brought in a second `ICache`. So I write it as `Server.Interfaces.ICache`, which the compiler looks up outward from the `Cyritia.Main.Common...` namespaces.

I could add a `using ICache = ...` alias to each file instead. Qualifying the type inline is more explicit, and it fits the other files that get the same edit. An override must match the abstract signature exactly. So I still need to check that the base `SelectableItem` (and the data item base) declares the same interface, and that no other override is left unqualified. The method bodies stay the same. The check is a clean build, with `GetAll` still passing 0 and `GetSingle` still passing the id.